Right now, while the blades are locked in the grapple that follows a duel's hit, both are still flagged as attacking. That means every grinding contact gets treated as a deliberate attack, even though the duel's strike has already landed. The grapple should count its contacts as incidental instead. It should keep the same locked, grinding movement toward the point between the two blades.

At the moment GrappleAI.Start sets both blades to ActionState.ATTACK and builds a zero-radius Circle for each blade around MidPoint. Update keeps retargeting those circles at the moving midpoint. Stop then puts both states back to NONE. For the whole execute time, each touch during the grind probably goes through whatever attack handling keys off ATTACK. The attack was already resolved by the duel's hit, so the grapple is only the blades pressing together, and those collisions should not read as fresh attacks.

The simplest fix is to set NONE for both blades at Start. Once that is done, the Stop override only writes NONE again, so I'll remove it and let BaseAI.Stop handle it. I still need to check what BaseAI.Stop does, and whether anything else depends on the grapple's ATTACK state, such as hit effects or damage. I'm leaving the midpoint movement as it is. A test should run the duel through to the grapple and assert that both blades report NONE during it and after an early stop.